The server's project data access reads each project member from the database as a user SID, name, full name, disabled flag and the project roles as flags. ServerProjectUserInfo cannot be built from exactly that today. It needs a way to take those five values directly, so the member list can be filled as stored.

ServerProjectUserInfo already has a constructor that takes the roles as an int and casts them to ServerProjectRoles into projectRoles. It has another that takes ServerProjectRoles plus a permForLicense flag, which the users control uses when a member is added. The data access code (ServerProjectDAL.ListServerProjectUsers) has the roles as ServerProjectRoles and has no licence permission to hand. So it would have to cast the roles back to int, or make up a licence value.

I add an overload with the ServerProjectRoles type that chains to the int constructor with a cast. That keeps a single place that assigns the fields, and it leaves the licence flag at whatever the int path leaves it. I should check what that is, probably its default. The argument types differ from the int overload, so callers that pass an int still bind as before. The same DAL work also needs the collection's delete, new and update lists. A test should check that a member built with given role flags reports the same flags and account fields as one built through the int path.